The QUIZ tests check what the disable dialog and the fail dialog show and do. They never check where those dialogs sit on the canvas. A dialog could stay parked off-screen while its contents look correct, or stay in view after it has been dismissed, and the tests would still pass. The tests should pin down when each dialog is in view and when it is moved out of view, so a regression in showing or hiding gets caught.

Today the QUIZ tests check the disable dialog's text, its sprite and its button flow. After dismissal they check only the question text, that no errors were logged and that "Canvas/disableDLG/rect" is gone. For FAIL_DLG they check colours, lives, the question text and that the clock stops. None of this looks at the dialog's transform. These dialogs are probably shown by moving them to the origin and hidden by moving them to (0, 1500, 0). A bug in that step would leave everything the tests inspect unchanged.

I'll assert localPosition at points the tests already pass through, rather than add new scenarios. On entering a story level without the task item, disableDLG should be at Vector3.zero. After the buttons return, it should be back at (0, 1500, 0). In the wrong-answer case, FAIL_DLG is still at (0, 1500, 0) right after the click, while a life remains. Later, when the clock stops, it sits at zero. Comparing exact vectors is fine because the values are plain constants with no animation. If the show or hide ever gets tweened, these checks will need a wait first. I still need to confirm in the dialog code that the 1500 offset is the real hidden spot and not a coincidence.

The LX tests use the same FAIL_DLG, so they get the same hidden-position check before the link that costs a life. That keeps both games consistent about the dialog starting off-screen. The tests pin down both states, on-screen and off-screen, so a dialog that never shows and a dialog that never hides would each fail.